In the Android renderer that draws waste-type borders, solid borders and filled backgrounds sometimes come out dashed. This happens when a dashed border was drawn earlier with the same paint. Standard fills and solid stroked borders should always render solid, whatever was drawn before, so each waste type looks the way it is configured.

The renderer reuses a single `mPaint` across draws. It switches on the border type and sets the color, the style and, for strokes, a 5dip `StrokeWidth`. The `Dashed` case presumably gives the paint a dash path effect. The `Standard` case and the solid stroke case change color and style but never touch the path effect, so whatever effect was set earlier stays on the paint. The first-waste-type border path near the top of the draw code has the same gap. After a dashed item is drawn, later solid ones inherit the dashes.

I could create a fresh `Paint` per draw. Resetting the one property that leaks is smaller and fits the existing per-case configuration, so I'll call `SetPathEffect(null)` in every non-dashed branch, including the top border path. I still need to check that nothing else set in the dashed case leaks the same way. A test should draw a dashed item and then a standard and a solid item with the same paint, and confirm the paint has no path effect for the latter two.